Writing a WAV metadata value that is longer than the one already stored corrupts the tag: the extra bytes run over whatever follows the old value in the file. Longer values should be saved correctly, the item's flags should be kept, and nothing after the item should be damaged. Shorter or equal values should still work as they do today.

Right now, when the key is found in the buffer, I read the stored value's length from the item's size field and resize `bytesToWrite` to the larger of the new length and that stored length. Then I seek to the old value and write over it. Padding a shorter value with zeros is fine. But a longer value keeps its full length and overwrites the start of the next item, or the tag footer. The size field is never updated either, so the tag no longer matches its own layout. The comment saying the file "only grows if they run past its end" treats that as harmless, and it is not.

An in-place write cannot make room, so I split on the stored length. If the new value fits, I pad it to `storedLength` exactly and overwrite as before. If it is longer, I dispose the open `fileStream` so the file is released. I then let `APETag.TAPETag` rebuild the tag with `UpdateField`, passing the item's existing flags read from the buffer. I report the result of `WriteTagInFile` through `Global.ShowDebug` and return early, so the in-place path does not run afterwards. Shifting the rest of the file by hand would repeat logic the tag class probably already has. Tests should write a longer value and check that it reads back whole, that the next item is intact and that the flags are unchanged. They should also confirm that equal-length and shorter values still overwrite in place.